When no volume preference has been saved yet, sound effects such as ship explosions play at a volume meant for a 0 to 100 scale, even though the settings sliders and AudioSource use 0 to 1. The fallback volume should sit on the 0 to 1 scale so a fresh install sounds right. Separately, a ship without a shield level should end up with no shield points rather than keeping a stale value.

Right now the ship's explosion code in ShipScript reads PlayerPrefs.GetFloat("soundVolume", 80). The sliders write values from 0 to 1, so the stored value is fine, but on a fresh profile the fallback of 80 goes straight into AudioSource.volume. Unity probably clamps that to full volume, so the intended "80%" default becomes 100%. The fix is to use 0.8 as the fallback at both explosion sites, and to fix the comment that says 80. I'd rather match the 0 to 1 scale the sliders already use than rescale values at every call site. The same literal shows up in MainScript (sound and music), EnemyScript and DebrisScript, so all of those need the same fallback to stay consistent.

In the shield setup, points are only assigned from shieldMaxPoints[shieldLevel - 1] when the level check passes. Otherwise shieldPoints keeps whatever it had before. I'll add an else branch that sets it to 0. A test should check that with no stored volume an explosion's volume is 0.8, and that a ship whose shield level fails that check ends with zero shield points.